When a car goes faster than its top speed, braking or reversing stops working, because the throttle applies no force at all until the speed drops. A car that overshoots topSpeed, for example going downhill or after a collision, can't slow itself down. Above top speed, only throttle that would speed the car up should be blocked. Input against the direction of motion should still slow it.

Right now the force in the movement update is transform.forward * acceleration * verticalInput, multiplied by 0 whenever rigid.velocity.magnitude exceeds topSpeed. The direction of the input is never checked, so pressing reverse to brake is ignored along with forward throttle. Anything that pushes the car past topSpeed leaves the player without control of speed until friction or drag brings it back. I don't want to clamp velocity directly, because that would fight the physics. A simpler fix is to zero the force only when it would add speed. The sign of Vector3.Dot(rigid.velocity, transform.forward) * verticalInput tells me this: a positive value means the input pushes along the current motion.

Edge cases. When verticalInput is zero the product is zero, so the force is not cut off, but it is zero anyway. A car going backwards past topSpeed and holding reverse gives a positive product, so reverse acceleration is also capped, which is what I want. Motion that is mostly sideways gives a small dot product, but its sign still decides the case. A test should put the car above topSpeed and check that forward input adds no force while opposing input does.